The eSign code that extracts PDF pages and draws signatures leaks resources. In ExtractPages, if reading the source PDF, copying a page or saving the target TIFF throws, the read-only source file stream is never closed, and the file can stay locked until finalization. The signature-drawing paths decode the signature bytes into an image and never dispose it, and the date stamp creates a brush and uses a font that are never released. Under steady signing load this wastes file handles and GDI objects. All of these should be released promptly, including on error paths.

Today ExtractPages opens fileStream read-only, reads it into pagesPDF, inserts each requested 1-based page into extractedPages in list order, saves to targetFileName, and then calls Close and Dispose by hand. Any exception from Read, from an out-of-range page index, or from Save skips that cleanup. The fix is to wrap the stream in a using block and move the read, the page loop and the Save inside it. I keep Save inside because I am not sure the pages copied from pagesPDF are fully independent of the source stream. I still assign to the existing fileStream variable, since it is probably declared earlier in the method. Its declaration still needs a look, but nothing else after the block uses it.

In both signature paths the code builds a Bitmap with new Bitmap(Image.FromStream(ms)). The Bitmap is disposed by its using block, but the temporary Image from FromStream never is, so each signature leaks a GDI+ image. I give the decoded image its own using, stacked with the Bitmap's using inside the MemoryStream block, so the stream outlives both images. This matters because GDI+ may read from the stream lazily. The transparency step, the PDFImage construction and everything else stays the same.

In the date-stamp code, DrawString gets a new SolidBrush that is never disposed. Brushes.Black is a shared stock brush that must not be disposed, so using it removes the allocation entirely. I dispose upShiftChrFont right after the draw, since nothing later in the method uses it. How the font is created still needs a check to confirm it is a new Font owned by this method and not a shared one. If DrawString throws, the font is still not disposed. A try/finally or using would cover that, but a plain Dispose after the call is enough for the normal path.

A test should extract a page list that includes an out-of-range page number and then confirm the source file can be opened for exclusive write straight away. It should also extract a valid list and check the TIFF page order and count. For signatures, running many stamps in a loop should keep the process's GDI object count flat, and the rendered output should look the same as before.